The GB2AV land-parcel description exports emit some remarks under the wrong category. Objects that are not culverted streams are tagged eingedoltesGewaesser, or in one canton Lagefixpunkt. The land register then shows misleading remark types. These remarks should carry the generic "andere" category instead.

In this canton's comment builder, two query loops each read an id with reader.GetInt64(0) and an optional number from column 2. Each then calls CreateComment with GB2AVGrundstuecksbeschriebAVBemerkungArt.eingedoltesGewaesser. Judging by the queries feeding them, these objects are not actually culverted waters, so the hard-coded category is probably a copy-paste of the wrong enum value. I could add a more specific enum member or derive the category from the data. But the GB2AV enum already has "andere" for remarks that fit no listed category, so switching both calls to andere is the smallest faithful fix. It leaves the id and number handling untouched.

The same mistake exists in the SO builder's two loops, where duplicates from the surface query remain possible. The AG builder uses Lagefixpunkt the same way, so those change too. Other canton builders probably need a check for the same pattern. A test should export a parcel touching such an object and assert that the remark's Art is andere while its number text is unchanged.